In OrderGridControl, the private method that fills the grid and form totals is named in lowercase camelCase, while the other methods in the class use PascalCase. This inconsistency makes the class harder to read and search, and it trips naming-convention checks. The method should follow the same PascalCase convention as the rest of the class. Its behaviour must not change, and every existing call site must keep working.

The private method `fillForm(bool explode)` sets the wait cursor and fills the order grid, expanding sub-assemblies when `explode` is true. Its name is the odd one out among members like `TsiPrintPlus_Click` and other PascalCase methods, and it goes against normal C# naming. I want a pure rename to `FillForm`, with the signature, body and argument semantics left exactly as they are. A wrapper or alias would leave two names for the same thing, so I won't add one.

The method is private, so the only callers are inside this class. I can find them all: the total calculation that calls it with `true` before reading `textBox_totalCJ_`, the load path that passes `expandSubAssemblies`, the reload that passes `true` after clearing `attachmentsLoaded`, and the single-level and multi-level menu handlers that pass `false` and `true`. Each call keeps its argument. I still need a quick search for any reflection or string reference to "fillForm" in the project, since a rename would quietly break that. The compiler will catch any call site I miss. Existing behaviour tests need no changes, but a test that toggles single-level and multi-level mode and checks the grid and total would confirm nothing moved.